The smoothed directional-movement/true-range calculation in the ticker plant UI is wrong. After the initial average over the first i entries, the smoothing starts back at the beginning, so those entries count twice. Values should match the standard Wilder-style smoothing, where each entry is used once.

Right now the seed loop sums the first i values of arrTR (and the DM arrays) from start = 0. It then divides by i to get stemp, ptemp and ntemp. The smoothing loop then begins with pstart = 0 and runs j from 1 to itrn. So the exponential update mult·x + (1−mult)·prev goes over those same first i entries again before it reaches new data. The existing comment says as much. The result is biased toward the early bars and off by i extra steps.

The fix keeps the seed as it is and moves the smoothing loop to continue where the seed stopped. pstart starts at i, and j runs from i + 1 to itrn. This gives itrn − i smoothing steps over indices i onward, so each entry is used once. Rewriting the seed as part of the loop would change more code than needed. I still need to check that pstart is incremented in the loop body and that itrn (n) never exceeds the array length. When n ≤ i the loop doesn't run and the seed average stands. A test should compare the output against a hand-computed Wilder series for a short known input.